When a run's champion changes, the champion upgrade screen still offers upgrades from the previous champion's tree. For example, a champion is purged and another joins the deck. The screen stays loaded from the first upgrade, and the next champion upgrade reward shows the old champion's options instead of the new one's. Each champion upgrade reward should offer the tree of the champion in the deck at the time it is granted. Otherwise players are offered upgrades for a card they no longer have. A regression test should cover this.

In ChampionUpgradeScreen.Setup, the rewardSource and callback are stored first, and TryInitialize(true) runs next. Only after that, following the verbose log, is the upgradeTree field assigned. A comment explains the reasoning: initialization may run before the tree is set, and CanInitialize will fail until the tree is assigned. That holds the first time the screen is set up, when the field is still null. On a later reward the field still holds the previous champion's tree. CanInitialize probably passes, and initialization builds the options from the stale tree. The new tree is assigned only afterwards and is never used for that showing.

The cause is ordering, and the fix is to assign upgradeTree before calling TryInitialize. I could instead force a re-initialization after the assignment, or clear the field when the screen closes. Both keep the fragile dependency on stale state and add more moving parts. Assigning first makes Setup's argument the single source of truth every time. The old comment becomes obsolete and goes. The log line can stay where it is, since it reads the parameter and not the field.

Edge cases: on the first setup nothing changes except that initialization can now succeed right away instead of waiting. I should check that nothing depends on the deferred path. For example, something else might call TryInitialize later expecting to be the first successful call. If the tree passed in is null, the field becomes null, and CanInitialize should fail as it did for a fresh screen. That is better than silently reusing an old tree.

The test has to reproduce the real sequence: the same screen instance reused across two rewards, with the champion changing in between. I'll build two champions, "Hero" and "Heir". Each has a monster card whose spawn effect uses a character carrying the champion subtype. Each also has an upgrade tree with a single path holding one upgrade. Both go under one ClassData in the balance data. The subtype must be registered in the subtypes data list, and SubtypeManager's static _allData cache reset, so the champion subtype is recognised as a new process would read it. The screen scene needs a merchant character UI, merchant character data, and one UpgradeCardChoiceItem in optionsLayoutGroup, which the screen copies per option. I'll hook all of that into the ChampionUpgrade screen load.

The flow: add Hero to the deck and grant a ChampionUpgradeRewardData through RewardState.GrantReward. Wait until the screen is active, loading is done, and a default selectable exists. Then assert that the offered upgrade IDs are exactly Hero's upgrade. Submit on the choice item and wait for the screen to close. Remove Hero, add Heir, grant again, and assert the offers are exactly Heir's upgrade. Comparing the full array of IDs from choice items with non-null upgradeData pins both that the right tree is used and that no leftover options from the first showing remain. This needs System.Linq for the query.

The second assertion is the one that fails today. The first may pass either way, depending on whether the deferred initialization path still fires. Keeping both asserts documents that the first showing is unaffected, and that the second showing takes the tree handed to Setup rather than whatever the screen held before.